The virtual file type that the FTP server code passes around (folder administration, scripting, SCP transfers, the share extension) sits in a namespace called `Directories2`. That name says nothing about what the namespace holds, and the trailing "2" reads like a leftover. Every caller has to spell it out in full, so the confusing name spreads through the codebase. Please move the type into a namespace named for what it contains, and update every reference. Behaviour must not change: the same folders are resolved, and the same checks and rows are produced as today.

The folder administration class resolves a path through `this.fileSystem.GetFile(this.sessionContext, path)` in almost every entry point. Those are `AddVirtualFolder`, `AddWindowsFolder`, `AddNetworkMacroFolder`, `SetFolderConfiguration`, `SetFolderOwner`, `SetFolderGroup`, `SetFolderPermissions`, `ChangePermission` and `DeleteFolder`. Each one stores the result in a local typed as `Directories2.VirtualFile`. The private helper `GetParentNodeId` takes a `Directories2.VirtualFile`, calls `GetParent` on it and checks `IsVirtualFolder()` on the parent before a row is created. The comment above that check carries a token whose meaning is unclear. I leave it alone because it is not part of this rename.

The problem is only the namespace name. `Directories2` does not describe a virtual file abstraction, and because the code always uses the fully qualified form, the name shows up everywhere. I will move the type into a `VirtualFiles` namespace, which says what it holds. Then I will rewrite every qualified reference to match.

I considered two ways to avoid touching each declaration. One is a `using` directive at the top of each file with bare `VirtualFile` in the bodies. The other is a `using Directories2 = ...` alias. The alias keeps the old name alive, which defeats the purpose. A plain `using` risks clashes if any other type called `VirtualFile` is imported into the same files. I can't rule that out without checking each file. The folder administration file also consistently spells out `System.Runtime.CompilerServices.MethodImpl` and `System.Nullable<System.Guid>` in full. Keeping the fully qualified form therefore matches the local style and stays unambiguous. In this class the edit is a mechanical swap of the qualifier on the nine locals and on the helper's parameter and local.

The change has to land together across the codebase, or the build breaks. The scripting bridge needs updating: its rename helper, include loading, key-file loading, FTP upload and download, `CreateFileObjectFromInfo`, `ResolveFile`, and template rendering. The SCP transfer code needs it too, including its `_uploadFile` field and the locals in the download, directory-walk and receive paths. So does the share extension's mount-node lookup. Other files probably reference the old name as well, so I'll search the whole project for `Directories2.` rather than trust this list. I should also check whether anything refers to the type by its full name as a string. Reflection lookups, serialized type names and configuration entries would all compile fine and then fail at runtime.

One edge case is whether `Directories2` contains other types besides `VirtualFile`. If it does, I need to decide whether they move too, or whether the old namespace stays in place for them. The call sites here only use `VirtualFile` itself. Related types such as `VirtualFileInfo` and `VirtualFileMode` appear unqualified in the scripting code, so they already resolve some other way. I need to confirm that still holds after the move. Method names and signatures on the type stay the same: `GetParent`, `IsVirtualFolder`, `Name`, `FileExists`, `DirectoryExists`, `Open`, `GetFullPath`.

For tests, a clean build of the whole project is the main check. Beyond that, I want the folder admin operations to behave exactly as before. Adding a virtual, Windows or network-macro folder should still create a node row under the parent's id. Setting owner, group, permissions or configuration on a path that is not a virtual folder should still raise the same `ConfigException` text. A scripting rename and an SCP upload and download over a small tree should also pass, to show nothing outside the compiler depends on the old name.